The rocket's start-corner setup uses flags named mirrorX and mirrorY, but when one is true that axis of the reference point keeps its sign. The names say the opposite of what happens. Rename them to match their meaning so later edits don't flip the logic. Behaviour must not change.

Each flag is set from Random.value < 0.5. Inside startPosition, mirrorX being true multiplies startReference.x by 1, and mirrorY being true multiplies startReference.y by 1. So true means "keep". The same flags also pick the rotation. For a horizontal rocket, true gives -90 degrees and false gives 90. For a vertical rocket, true gives 0 and false gives 180. Anyone reading mirrorX as "flip x" would misread both the position and the rotation.

I could keep the word "mirror" and invert every ternary instead. Because each flag is a fair coin, the distribution would stay the same. But that means touching three coupled expressions, and one slip would put the rocket's rotation out of step with its start corner. Renaming to keepX and keepY leaves every expression as it is and only fixes the meaning. The comment about flipping axes at random still reads correctly.

A test should fix all four flag combinations, probably by seeding Random, and check that the start position, rotation and end position are identical before and after. For example, a horizontal rocket from (100, 50) with both flags keeping should start at (100, 50), rotate -90 and end at (-100, 50).